When the model is updated from a revised board file, the compare result drops every hole that did not change, keeping only the added, moved and deleted ones. Anything that applies the result then sees a partial hole list. Also, a keep-out that exists only in the board file keeps the board in the result even when nothing else changed, because the model's read-back has no keep-outs where the build made none. The compare should keep unchanged holes, marked as unchanged, and drop the board's instance unless the board or its holes really changed.

Today `CompareEntities` marks the result's entities against A: added, moved, or appended as deleted. It then returns only those that are null or whose `Changed` is not `NoChange`, so a hole that sits in the same place in both files disappears from the result. After that, the board compare empties `boardR.Instances` only when the board itself is unchanged and the counts of remaining holes (under `CompareHoles`) and keep-outs (under `CompareKeepouts`) add up to zero. Counting works only because the unchanged entries are gone.

I want to keep the unchanged entities in the list, marked `NoChange`. A consumer that applies the result through the board's instance probably needs the whole set, not just the differences. Once unchanged entries stay, a plain count no longer says whether anything changed. So the board test has to look at the holes themselves: any plated or non-plated hole that is non-null and not `NoChange`. Keep-outs should drop out of that test entirely. The model's read-back holds no keep-out where the build made none, so a keep-out only in the file would always show as added and keep the board in the result on every update. I could have kept counting keep-outs and filtered only the unchanged ones, but that would still trip on exactly this case.

Nulls in the lists must still be tolerated, because `CompareEntities` treats `x Is Nothing` as a possibility. The filter over holes has to skip them. The `CompareHoles` flag still gates the hole check. The doc comment on `CompareEntities` must now say that unchanged entities are kept and marked as such. Any other caller that relied on the old "changed only" list still needs a look.

The test should pin down the order and marks: holes at 5, 20 and 60, marked unchanged, added and deleted, with one board instance and the file named first. Then, with the model's hole moved to 20 and a file-only keep-out "KO1", it should show both holes kept as unchanged and zero board instances.